On the unstuffing update process inquiry screen, the lookup dialog opened to pick a container is never disposed after it closes. The Activated handler also clears the panel's text boxes every time the form regains focus, so a picked container value is wiped when the dialog returns. Lookup dialogs should be released once used, and a chosen value should survive reactivation.

Right now ContStuffUnStuffUpdProcessInq_Activated calls InitialControlVal(this.panel1) on every activation. That is meant to blank the text boxes when the screen first opens. But a modal lookup steals focus, so returning from it fires Activated again and clears the container the user just picked. I'll have the handler unsubscribe itself after its first run, so the clearing happens once. I prefer that over adding a flag field, since the handler has no other job. In the click handler, the lookup dialog is shown, and its result is applied through the switch. After that I'll call dlg.Dispose(). Forms shown modally are not disposed automatically.

Sibling inquiry screens need the same Dispose after their lookups and history dialogs. A test should activate the form, run the btnCont lookup, and activate again. It should then check that txtContainer still reads ABCU0000001 and that the lookup form IsDisposed.